This device-list source file no longer compiles against the reorganised project. Several namespaces it imports no longer exist: the old Flux namespace, the MCTextResource text-resource namespace and the MyContents.FileNativeCS namespace. Its fully qualified references to System.Globalization.CultureInfo also resolve to the wrong place now that a Tizen.TV.System namespace is in scope. The file needs to build again against the current namespace layout. The USB and PTP device models it builds from storage data, including their available and total sizes parsed with invariant culture, must behave exactly as they do today.

The class builds device models from storage dictionaries. For a PTP device it creates an MCDeviceModel with partition index 1 and DEVICE_TYPE_PTP. For a USB device it either updates the existing model in place or increments usbCount and creates a new one with DEVICE_TYPE_USB. In every path the available and total sizes are read as text from deviceData and parsed with Int64.Parse using System.Globalization.CultureInfo.InvariantCulture. For the constructor the result is cast to UInt64; the update path assigns it straight to AvailableSize and TotalSize.

There are two separate compile problems. The first is stale imports. The file still brings in Flux, MCTextResource and MyContents.FileNativeCS, and those namespaces no longer exist in the reorganised project. The text resources now live under TextResources.TextResources; another file already aliases Resources from there. So I swap MCTextResource for that namespace and drop the other two imports. Before I drop them, I need to check that nothing left in the file depends on a type that only those namespaces supplied. If something does, the fix is a different using, not deletion.

The second problem is name lookup. The code sits inside namespace Tizen.TV.Service.MyContents, and the file imports Tizen.TV.System. When the compiler resolves the leading identifier System in System.Globalization.CultureInfo, it walks outward through the enclosing namespaces. It probably hits Tizen.TV.System before it reaches the global System, and finds no Globalization member there. The file-level using System at the top is fine, because compilation-unit usings resolve from the global namespace. Inline qualified names are the ones that break. Another file in the same project puts its usings inside the namespace, and it has the same issue in its directives as well.

I could add a file-level alias, or import System.Globalization and write just CultureInfo. Another option is renaming the Tizen namespace, but that is not mine to touch. I prefer prefixing each occurrence with global::. It is explicit, it can't be captured by any future namespace named System under Tizen, it leaves each line's meaning obvious, and it matches how the neighbouring files are being fixed. I will still grep the rest of the file for any other inline System-qualified name that would hit the same lookup.

None of this should change runtime behaviour. The culture object is the same InvariantCulture, so sizes parse identically. Non-numeric text still makes Int64.Parse throw. The cast to UInt64 still wraps a negative value in the constructor paths while the update path keeps the signed value. I am not altering either behaviour here. The PTP index of 1 and the usbCount bookkeeping stay untouched.

The main check is that the project builds. Beyond that, a test should feed storage data for a USB device and a PTP device with numeric size strings. It should assert that the resulting models carry the expected AvailableSize and TotalSize, the right DeviceType, and index 1 for PTP. It should also cover the update path for an already-known USB device, so that parsing is exercised in all three places. A case with a large size value near the Int64 range would pin down that parsing is culture-independent and unchanged.